The timestamp conversion test switches the thread's current culture to German to check culture-independent formatting, but it never switches it back. This leaks de-DE into later assertions and into other tests on the same thread, which makes results depend on test order. The test should restore the previous culture.

The test checks ConvertTimeStampToSeconds and ConvertSecondsToTimeStamp. It then sets CultureInfo.CurrentCulture to de-DE to confirm that "01/01/2016" still comes out the same, and leaves it set. The next line, the FormatException check on "1/1/2016", therefore runs under German culture. So does any later test that shares the thread. A test that passes or fails depending on what ran before it is fragile, and the culture change was only ever meant to cover that one assertion.

I'll save the current culture before changing it and restore it in a finally block around the de-DE assertion. If Assert.Equal throws, the culture still gets reset. Putting the restore after the assertion without a try would skip it on failure, which is exactly when other tests most need a clean state. The Throws check then runs under the original culture again. The conversion helpers themselves stay as they are; this is only test hygiene.